The work dialog view model still uses the older names for a work's tracker state and for a plan's report type. The data model it works against names these differently, so this view model is out of step with it. The dialog should use the data model's names and keep the same behaviour. A task counts as started only once its tracker state is past the initial one. Only the figure that matches the plan's report type, completion percent or real hours, flows back from the task journal into the work.

Four places in this view model use the old names. IsStartedTask compares _work.TaskInfo.State against TaskAcceptState.Planned. UpdateWorkRealEffort and the percent-update method check Plan.TaskReportType against TaskReportType.PercentOfCompleteness and TaskReportType.RealEffort. The save path switches on _work.ParentPlan.TaskReportType using those same two old members. The data model names the tracker state enum TaskStatus, with DontHand as the first, not-yet-taken state. The report types are called PercentReport and RealHoursReport. These references probably no longer resolve. Other view models, such as TasksViewModel, are being moved to the current names in the same way.

I'll write out the state enum as Data.Models.TaskStatus, not just TaskStatus. The file almost certainly sees System.Threading.Tasks, whose TaskStatus would make a bare name ambiguous or resolve to the wrong type. The "greater than" test in IsStartedTask relies on the enum's order. I need to confirm that DontHand is the lowest value and that every started state sorts after it. Otherwise the comparison quietly changes meaning. The comment above it still talks about "Planned". That is only wording, but the logic should still match it. The switch's default branch stays as it is, so any other report type still goes down that path.

Tests should pin down three things. IsStartedTask is false when the task has no tracker info or its state is DontHand, and true for a later state. A PercentReport plan copies TaskComplitePercent and leaves RealEffort alone. A RealHoursReport plan does the opposite, both in the live update and on save.